The badge lookup in FindAllMorenfoNumBadge builds its NumBadge SQL expression through the shared GB SQL converter. The code reaches that converter through a bare GB reference, and this no longer matches how the shared GB instance is exposed elsewhere in the project, so the file probably does not build. I need this routine to reach the converter the same way the rest of the code now does. The SQL it produces must not change: it should still keep the text after the second underscore of MI.Info, in the dialect that GGCI.BaseType selects.

Right now NumBadge is an SQL expression, not a value. It nests GMid, GInStr and GLen calls from GB.SQLConverter so that Mid is applied twice to "MI.Info", each time starting one character after the first underscore. Every call passes GGlobal.GGCI.BaseType so that the function names fit the database dialect. The routine sets FindAllMorenfoNumBadge to True before it builds this string. Every converter call in the expression goes through a bare GB.

The problem is how GB is reached, not the SQL logic. In the related classes, GMileHisto reads InternalRef through GBasicGBGlobal_definst.GB. It used to read it through GBasic.GB in its constructors and through bare GB in Add. So the shared GB instance is probably meant to be reached through that default-instance holder, and a bare GB here probably no longer resolves, or resolves to the wrong thing. I will qualify every SQLConverter call in the expression as GBasicGBGlobal_definst.GB.SQLConverter. I could add an import or a local alias so that GB resolves again. But writing the full path at each call matches what the other classes now do, and it keeps this file free of any extra naming rule.

The expression is deeply nested. The inner Mid over "MI.Info" appears three times, inside the outer Mid's source, its InStr argument and its Len argument. Each of those has its own InStr and Len over "MI.Info". If I miss even one occurrence, the build probably still fails on that line. I must leave every argument alone: the dialect argument, the literal "MI.Info", the "_" separator, the "+1" suffix and the parenthesis structure. I also need to check whether any other routine in this file still uses a bare GB or GBasic.GB. The same change probably applies there too.

The other files also rename enum members, such as ECardType, EErrorLevel, ESortDirection, EDBDriverType and EInfoLabelType. Those renames are separate from this file, and nothing here uses those enums. A test should build NumBadge for each supported BaseType. It should check that the resulting string is exactly what the old expression produced, so that a second underscore in MI.Info still cuts the value the same way. It should also run the query against a sample row to confirm that the extracted badge number is the part after the second underscore.